The main window checks the server both when it first appears and on its monitoring timer, so checks can overlap and an older result can overwrite a newer one. The state should be checked only while monitoring is on, and should update sooner than every five seconds.

Right now MainView runs ShowServerState from two places. One is the Shown event, which fires once when the window appears. The other is monitorTimer, which ticks every 5000 ms and is enabled only when PM2Connection.Instance.ShouldMonitorState is set. ShowServerState turns the timer off while it awaits MonitorConnection.CheckServerConnection. Its comment says the timer then goes on while the state should be monitored. The Shown call ignores that flag, so the window runs a check even when monitoring is off. Because both paths are async, a check that finishes late can probably write a stale RunningMsg or OfflineMsg over a newer one. I am dropping the Shown handler so the timer is the only thing that triggers a check. I am also lowering the interval to 3000 ms, so the first state, and each later change, still shows up quickly.

With one trigger, ShowServerState no longer needs to be internal, so I am making it private. I still need to look for any caller outside the class that would break. The new tests drive the window through its buttons and its label, and pump messages with Application.DoEvents. They should pin down that after start or stop the label reaches the expected message within their 15-second wait, and that nothing else writes to it.